Several identifiers in the gimmick scripts are misspelled: the setSwitch parameter in Switch is iIsSwitiON, and there are also "RESOUCE", "CONTOLLER", setSitch and incrementmChannel. The misspellings make the code harder to read and search. The names should be spelled correctly, with no change in behavior.

In Switch, setSwitch takes a parameter named iIsSwitiON. It uses it to set switch_On active to that value and switch_Off to the opposite (each only when that object is set), and to store it in mIsSwitch. The name is a typo, and it is repeated in PanelSwitch.setSwitch. I am renaming it to iIsSwitchOn in every place it is used inside the method. Because it is a parameter, no callers are affected, and the null checks and logic stay exactly as they are.

I am fixing the related misspellings at the same time. In PanelSwitch and Gimmick_TVController, the RESOUCE constants become RESOURCE and TV_CONTOLLER_ID becomes TV_CONTROLLER_ID. The private methods setSitch and incrementmChannel become setSwitch and incrementChannel. Their string values do not change, so resource paths and item ID comparisons behave the same. All of these are private or local, but I should still search the project for any remaining references before building. No new test is needed; it is enough to confirm the project compiles and the switches toggle as before.